The test comments still point readers to the main window's partial class files by old numbered names such as FormMain.11.cs, FormMain.3.cs and FormMain.7.cs. Those numbers say nothing about what each file holds, and they are going out of date as the partial files get descriptive names. Every test comment that names a FormMain partial should name the file that actually holds the code it describes, so someone reading a test can find that code directly.

In this test class the summary and two inline comments send the reader to FormMain.11.cs for the multi-batch item, FormMain.3.cs for how the window connects at start (createProxy and initalizeProxy), and FormMain.7.cs for the ScreenInfoChangedEvent handler that fills AllCommPortLedDisplayDic. The partial files are being given names by content, so those numbers lead nowhere. The new names follow what each part holds: the multi-batch item is in FormMain.SettingMenus.cs, the connect-on-start code in FormMain.AsyncLoad.cs, and the screen-info handler in FormMain.Language.cs. I should open that last one to confirm the handler really lives there, since the name does not suggest it.

This changes only comments. The reflection calls use method names such as createProxy and initalizeProxy, not file names, so no test behaviour changes and there is nothing new to pin down. The tests should build and pass exactly as before. The same stale references appear in other test files: the monitoring panel's FormMain.12 becomes FormMain.TestToolAndMonitor, and the GetScreenAllPort reference FormMain.18 becomes FormMain.LightspotBrightness. I will search the test project for every remaining "FormMain." followed by a number so that none is missed. I will also keep the existing style, with ".cs" where the comment used it and without it where it did not.